Naming across the activity and customer service classes is inconsistent. The predicate that GetList builds for new-product entries is called queryParam, while locals elsewhere shadow their type names or differ from one another only by a capital letter. The aim is consistent, readable local names with no change in behaviour, so the services are easier to maintain and review.

In GetList for ActivityNewProductEntryEntity, the local queryParam starts from LinqExtensions.True and has AND-ed onto it a DeleteMark != 1 filter, an optional CodeNo/Title contains-search on SearchString, and an optional NewProductId match. It is then passed to BaseRepository().IQueryable and ordered by SortCode, then Title. The name queryParam suggests an input parameter, but the value is an expression being composed. I rename it to expression and leave every predicate, condition and the ordering exactly as they are. This matches the rename I am making in the sibling GetPageList for ActivityNewProductEntity. The customer services get the same kind of cleanup: locals named after their own type, or pairs like CustomerContactEntitys and customerContactEntitys that differ only by case, become distinct descriptive names.

This is a pure rename inside one method scope. Nothing outside the method can refer to these locals, so no callers need to change. A test only needs to confirm that GetList still excludes deleted rows, honours SearchString and NewProductId, and returns results in the same order.